The tests for the main window's tools each carry their own private helpers for two chores: waiting until a matching window opens and becomes visible, and reading a control's value on that window's UI thread. Newer test classes need the same two chores, such as the price chart, traffic estimate and keyword-menu tests. Today those classes cannot reach the helpers, so each one would end up copying them. We want one shared way to wait for a window and to read from it that every test class uses. Window waits and cross-thread reads should then behave the same across the suite.

This test class defines two private static helpers near its bottom. The first, `WaitForWindow`, polls through `UiThread.WaitFor` until `Ui.OpenForms().FirstOrDefault(which)` finds a form that is also `Visible`, then returns it, using "a window" as the wait's description. The second, `Read<T>`, runs a lambda through `form.Do` and hands back whatever it assigned. The intelligent-cueing test, the account sync, both URL-detection checks, the shutdown timer, the creative assistant and the `Dialog` helper all go through them.

I need these two helpers elsewhere now. The price chart test waits for `mcbKeyword` to fill and reads grid rows and a label. The traffic estimate reads its grid. The keyword-menu test waits for the add-keyword window. Because the helpers are private to this class, none of that code can call them. Copying them into every class would let the copies drift apart, for example if one copy forgot the `Visible` check. The shared `Ui` helper class already holds `OpenForms`, `WaitForMessageBox`, `MessageText`, `Close` and `EnsureLoggedIn`, so that is where these belong.

I'll move both bodies into `Ui` unchanged as public statics. Inside `Ui` the call becomes plain `OpenForms()`. Then I delete the private copies here and point every call site at `Ui.WaitForWindow` and `Ui.Read`. I'm choosing a straight move over a shared base class for the tests because the suite already reaches common UI plumbing through static `Ui` calls, and a base class would change how every test class is declared. `Shown(DataGridView)` stays private here because it is specific to the `showword` column and only this class reads grids that way. `Dialog` also stays, since it wraps the button-click, fill and wait-for-close flow this class uses. It will just call the shared `WaitForWindow` inside.

Behaviour has to stay identical. The wait still returns the first open form that matches the predicate and still insists that it is visible. That matters because a form can show up in `OpenForms` before it is shown, and filling it too early would race with its load handlers. `Read` still defaults the value and relies on `Do` to marshal onto the form's thread, so reads of `RowCount`, `Enabled` or `Items.Count` inside `UiThread.WaitFor` lambdas keep the same thread discipline. One thing to check is name collisions. If `Ui` already has a member called `Read` or `WaitForWindow` with a clashing signature, the move would break the build. `AdPlatform.Read` is a different class, so it is unaffected.

Beyond this file, the other test classes that want the helpers should call `Ui.WaitForWindow` and `Ui.Read` directly rather than keep local versions. Any other class that may already have its own copy probably needs a look so it can be switched over too.

No new test is needed for the helpers themselves. The existing scenarios exercise them fully: the suggestion list count, the sync's start button and main window, the detected URLs and the creative dialog's plans. If those still pass with only the qualified calls changed, the move is confirmed as behaviour-preserving. The new tool tests then show that other classes can reach the helpers.